Saved dreams break on devices whose locale writes decimals with a comma: sticker positions and scales are saved and reloaded in the current culture, so a restored dream loses or garbles its stickers. I want a test that runs under such a culture, and I want a test that changes the process culture not to leak into later tests.

The dream's data string joins sticker positions and scales with commas, and it formats the floats with the current culture. Loading splits on ',' and calls float.Parse without a culture. Under de-DE, a value like 1.5 becomes "1,5". That adds separators, and every field after it shifts. The fix for formatting and parsing is to use the invariant culture on both sides. To prove it, a test sets CultureInfo.CurrentCulture to de-DE before saving and restarting.

That assignment applies to the current thread, so it would carry over into every later test that runs on that thread. In PlayTest I capture CurrentCulture in a readonly field when the fixture is built. Dispose restores it before Host.Reset. I do this after copying the errors but before the assertion, because a failing Assert.True would skip anything after it. The restore does not depend on the test's outcome. The test helpers that compare positions as strings also have to format invariantly.